Two ways of bringing an image into a skin element have no test coverage: loading an SVG file through the load command, and dropping a file from the file manager onto the image panel. Dropping also fails when the file list arrives as a string collection, for example one built with DataObject.SetFileDropList, instead of a string array. Glyph primitives from the workshop, whose names start with "Glyph_", should land as glyphs when dropped, not as the element image. These paths need to work reliably and stay covered so they do not break unnoticed.

Today the drag-drop helper reads the dropped files with `data.GetData(DataFormats.FileDrop) as string[]`. The file manager hands over a string array, but a `DataObject` filled through `SetFileDropList` holds a `StringCollection`. The cast then yields null, `GetFile` returns null, and the drop is silently ignored. I will accept either form by falling back to casting the collection's items to strings. I'll keep the existing rules: exactly one file, and only the supported extensions. The glyph decision currently checks Ctrl (`KeyState & 8`) or a name ending in "_glyph". I'll add a case-insensitive "Glyph_" prefix check so the workshop's glyph primitives route to `LoadGlyphFromFile`, and update the class summary to match.

For tests, the SVG case writes a small 32×32 SVG into the "in" folder and loads it with `LoadImageFromFile`. It should assert that `Element.Image.HasSvgImage` is true and that `SelectedStateImage.ImageSize` is 32×32. After saving through the parent `SkinItemViewModel`, the file name from `GetImageFileNameBySkinElement` should end in "button[0].svg", and that file should contain the fill colour. This pins the size handling and shows the SVG is written as SVG rather than rasterised.

The drop test must not depend on a real OLE drag, so I build a `DataObject` with `SetFileDropList` and invoke `Control.OnDragDrop` on the `ImageView` through reflection. That raises the DragDrop event the helper listens to. Using a five-state yellow PNG, with KeyState 0 and a name not marking a glyph, the element image should change, and the pixel at (5, 90) should be yellow. This test also exercises the new `StringCollection` path. The generated file's name probably does not end in "_glyph" or start with "Glyph_", but I should check `FiveStatePng` to be sure.